Across the data-access classes, the filtered query methods (GetWhereDataTable, GetWhereDataRow, GetWhereCount, GetWhere) take an OperType argument, but they ignore it. Every call runs an equality match on the parameter's column. A caller who asks for something other than equality still gets rows where the column equals the value, with no error, so results and counts come back wrong. The filter should honour operType, so that these methods compare the column to the value the way the caller asked.

In this class each of GetWhereDataTable, GetWhereDataRow and GetWhereCount checks sqlParameter.SourceColumn with CheckColumnName. It then formats "{0}=@{0}" using that column and assigns value to sqlParameter.Value. The operType argument is accepted and never read. The comments in GetWhereDataTable document two quirks: the column comes from SourceColumn, while the placeholder depends on the parameter name matching it, and the caller's parameter object keeps the value after the call. The sibling DAL classes for notices, resource comments and the others have the same hard-coded equality.

I don't want to write a switch over OperType inside every method in every class. Instead I'll send the WHERE fragment through one shared helper, MyQuery.Condition(sqlParameter, value, operType). It builds the condition text for the requested comparison and also sets the parameter's value, so the separate assignment of sqlParameter.Value goes away. One helper keeps the operator mapping the same everywhere. I'll keep CheckColumnName ahead of the helper so the column is still validated before it goes into the SQL. The placeholder still comes from the parameter name and the column from SourceColumn, so the *Param() factories still have to set both the same way. The comment will say that, and also that the caller's parameter object keeps the value afterwards. That only holds if Condition writes the value onto the passed-in parameter, which I need to confirm when I write it.

Edge cases depend on which operators OperType contains, which I still need to check. A pattern-matching operator may have to wrap or escape the value. A null value probably needs IS NULL rather than a comparison. The same replacement goes into the other DAL classes' GetWhere methods. A test should confirm that the equality case returns exactly what it returns today. It should also confirm that a non-equality operType returns a different, correct row set, and that GetWhereCount agrees with GetWhereDataTable's row count for the same inputs.